Running the point-of-sale software under Mono on Linux breaks as soon as the machine's hardware identity is needed. The code that collects hardware facts (board, BIOS, processor, disk and network MAC addresses) reads them only through WMI, and WMI exists only on Windows. Off Windows, the same facts should come from what the operating system exposes. Any fact that cannot be read should count as empty, just as a missing WMI value does. This matters because the Linux port cannot start without it, and the Windows behaviour must stay as it is.

Today the single-property lookup checks `identifierCache` first. On a miss it builds a `ManagementClass` for the requested WMI class, calls `GetInstances`, and takes the first instance whose property can be read. The MAC routine builds a `ManagementObjectSearcher` over a query on `Win32_NetworkAdapter`, limited to 'Ethernet 802.3' adapters whose PNPDeviceID starts with PCI. It reads `MACAddress` from each result, skips empty strings and duplicates, and caches the joined result. Both paths go straight into System.Management. On Mono under Linux there is no WMI to answer, so any request for a hardware fact fails.

I want the smallest change that leaves Windows untouched. I could put the hardware facts behind an interface and inject a provider for each platform. But these routines are static, cached and keyed by WMI class and property names, and everything that calls them already speaks in those terms. So I will add one `IsWindows` check. It treats `PlatformID.Unix` and `PlatformID.MacOSX` as non-Windows. On non-Windows platforms I translate each "class.property" pair into a Linux source, and the caching and logging stay where they are. The `ManagementClass` is only built when the platform is Windows. The existing loop moves under the `else` branch, so on Linux the null collection is never enumerated. For MACs, the loop now runs over a sequence. On Windows that sequence yields the same `item["MACAddress"].ToString()` values from the same query. Off Windows it comes from the network interfaces. The empty-string and duplicate checks still apply to both.

For the mapping, board and BIOS facts come from the DMI files under /sys/class/dmi/id. Both BIOS version properties map to bios_version. The BIOS serial maps to product_serial. Processor name and vendor come from the "model name" and "vendor_id" fields of /proc/cpuinfo, taking the first matching line, so only the first processor counts. Disk model and vendor come from the first block device, in ordinal name order under /sys/block, that has the file under device/. Sorting keeps the choice the same from run to run. Any pair I don't map returns an empty string. Since Linux has nothing that matches them, empty is the honest answer.

Failure cases need care. Some DMI files, board_serial and product_serial for example, are readable only by root. So file reads return an empty string if the file is missing or if the read throws, and values are trimmed to drop the trailing newline. On macOS none of these paths exist, so the facts come back empty rather than failing. For MACs I keep interfaces reporting the `Ethernet` type and format the bytes as upper-case hex pairs joined by colons, which matches WMI's form. Loopback is not of that type. An interface with no physical address gives an empty string, which the existing check drops. Virtual bridges or containers may also report as Ethernet, which is broader than the PCI filter on Windows. That still needs a look, because it could make the value differ between runs.

The new LINQ calls need `System.Linq` imported. Callers that reach this class through other projects probably need nothing new. Whether the Linux build references System.Management still needs checking, since the type is still named even though it is not used on that path.

A test on Linux should confirm that asking for each mapped pair does not throw and gives the same result on repeated calls. It should confirm that an unmapped pair yields an empty string. It should check that the processor name equals the "model name" field of /proc/cpuinfo. And it should check that every MAC string is made of upper-case hex pairs separated by colons, with no empty strings and no duplicates.